The base controller has three lookups: the module under construction for a building kind, the blueprint for a type id, and the main base object for a tag. Each one hand-rolls the same loop that returns the first matching child controller, or null if none matches. I'd like each of them reduced to a one-line expression of its match condition. Behaviour must stay exactly the same, with the same match, the same order and null when nothing is found.

GetCurrentBuildingModule, GetBlueprint and GetMainBaseObject each walk FindAllObjectsOf<T>() with a foreach and return the first controller whose test passes. The tests are the context value at "building" equal to kind, TypeId equal to typeId, and the context value at "type.tag" equal to tag. Each returns null after the loop. The loop body and the controller type are the only things that vary. The shared game controller base now has a generic first-match helper, FindFirstObj<T>(Func<T, bool>), which is FirstOrDefault(match) over FindAllObjectsOf<T>(). I'll make each method a single call to it with its predicate as a lambda.

I could call FindAllObjectsOf(...).FirstOrDefault(...) inline, but the named helper documents the ordering: children are returned in the order their keys arrived. It also keeps call sites uniform. Semantics carry over. FindAllObjectsOf still sets the order and the first match still wins. Since T is a reference type constrained to GameController, the default for no match is null, as before. The GetValueOrElse fallback of string.Empty is kept, so a missing "building" or "type.tag" still matches only an empty kind or tag. Tests should cover three cases for each method: one match, several matches with the first in key order returned, and no match giving null.